In the member pay-log code, the local variable that holds the cast payment response is called `obj` in both branches, credit payment and plain member payment. It gives no hint of which response type it holds, so the logging code is harder to read and easier to get wrong. Give these variables descriptive names. Behaviour must stay exactly the same. This is part of a wider cleanup of vague names like `obj`, `num` and `result2` across the member plugin.

When `_payInfo.PayType == 1`, the method casts `payInfo` to `MemberCreditPayResponse` and builds two log entities from it. `MemberPayLog` takes `MemberPayId` and `MemberCardPayAmount`. `MemberCreditPayLog` takes `MemberCreditPayId` and `MemberCreditPayAmount`. Otherwise it casts to `MemberPayResponse` and builds only `MemberPayLog`. Both branches name the cast result `obj`, so a reader has to track back to the `as` to know which response type's fields are in use. That matters here because the two types carry similar members. I will rename them `creditPayResponse` and `memberPayResponse`, so that each property access names its source type.

This is a pure rename: the casts, the fields read and the entity shapes stay exactly the same. The `as` casts still produce null on a type mismatch and would still throw on dereference, as today. I am not changing that in a rename, though it may deserve a separate look. Each name is scoped to its own branch, so there is no clash, and I must update every use of `obj` inside both blocks, including any in the rest of the else branch. The sibling files get the same treatment: `num` becomes `sumQty`/`pageOffset`, `result2` becomes `createOrderResponse`, `bWidth2` becomes `buttonsPerRow`, and so on. No new tests are needed. Existing pay-log tests, if any, should still pass and confirm that the IDs and amounts map across unchanged.